In the route planner, adding a leg at a chosen position puts its editor in the right place, but the leg itself always goes to the end of the route plan's leg list, so the plan's leg order disagrees with the editors. Separately, printing fails when there is no weight-and-balance data. Both should work.

Right now AddLeg(int index) creates a RoutePlanLeg, always calls _routePlan.Legs.Add, and then passes index to AddLegEditor. When a caller asks for a position in the middle, the editor is placed there while the model leg goes to the end, so later reads of Legs probably show the wrong order. I'll insert at index when it is non-negative and append otherwise. A negative index probably means "append", but I still need to check how AddLegEditor reads it so both sides agree. An index larger than Legs.Count would throw on Insert. That needs a look at the callers.

In Print, WeightAndBalanceTab.WeightAndBalance.Populate is called with no check, so a missing WeightAndBalance throws before any HTML is built. I'll guard it with a null check. The part further down that adds its HTML may need the same guard. Tests should cover inserting in the middle, appending with a negative index, and printing with no weight and balance.